The information panels report the wrong open/closed state. After a panel plays its opening animation, IsClosed still reads true. After it plays its closing animation, IsClosed still reads false. The flag only changes when the animation is skipped. A panel that starts opened also has no real opened size, so reopening it later goes wrong. IsClosed should follow the animations that actually play, and every panel should know its opened size.

In InformationPanel, the open sequence attaches the OnComplete that clears IsClosed only when withoutOpening is true. The close sequence sets IsClosed to true only when withoutClosing is true. Both conditions are inverted, and the comments were written to describe the inverted behaviour. I am flipping both checks so the flag changes once a played animation finishes. The skip paths leave IsClosed alone, so whatever sets it on those paths probably needs a look. ItemInformationPanel has the same inverted withoutOpening check, so it gets the same flip.

In the startup code, OpenedSize is taken from mSpriteRenderer.size only inside the !startOpened branch. A start-opened panel keeps OpenedSize at zero, and a later open would then animate toward zero. I will record OpenedSize before the branch, while the renderer still has its authored size. The branch then shrinks the panel to ClosedSize as it does now.

Tests should check that IsClosed is false after a played open and true after a played close, that a skipped open or close does not change it, and that a start-opened panel has a non-zero OpenedSize.